The GUI test helpers can find controls by name and fill the login dialog, but little else. New tests need more. They have to reach controls whose class lives in a plug-in and is known only by its type name. They have to collect every grid under a parent and answer «No» to a message box. They also have to close the main window at the end without it hanging on an unsaved-changes prompt.

Today the helper class offers Find<T>, which goes through Controls.Find by control name, and LogIn for the login dialog. The upcoming tests click into a PRIVONEX row list and a RALDEVIK report grid. These are plug-in classes such as PRIVONEXControlOnTab, RowCollectionControl and RaldeVikGrid, which the test project probably can't reference as types. Matching on GetType().Name, searched recursively through every open form, is the simplest way to find them. I take a snapshot of Application.OpenForms with ToList, since forms can open or close while the steps run. FindAll<T> walks the tree so a test can collect every DataGridView inside a grid.

Message boxes are modal. For that reason AnswerNo looks for a visible form named "MessageBoxForm", sets DialogResult to No, and returns false when no box is open, so the step runner simply retries it. Both tests leave the main window holding unsaved work. CloseDiscarding therefore gives two steps. The first queues main.Close with BeginInvoke, so the modal prompt doesn't block the step. The second keeps answering No and always returns false, relying on the runner to stop once the window is gone. A test should show that a cancelled new row leaves the collection empty and the program still running.